The rounded panel's outline is supposed to look raised, but it looks sunken: the light colour ends up on the bottom and right edges and the dark colour on the top and left. The border should read as raised, light on the top and left and dark on the bottom and right, like the other raised controls in the app. Each repaint also creates brushes, pens and a path that are never released, so GDI resources pile up as the panel redraws. Those should be freed after every paint.

OnPaint draws the outline path twice, and each pass has its own translation and clip. The first pass uses ControlLight. It is shifted up and left by one pixel and clipped to a rectangle moved four pixels in from the top-left corner, so its top and left edges are cut off and the light colour only shows along the bottom and right. The second pass uses ControlDark. Transforms accumulate, so -1 and then +2 leaves it one pixel down and right of the path. It is clipped to the client area shrunk by three, which cuts its bottom and right, so the dark colour shows on the top and left. That is a sunken bevel, even though the comment says "Draw border raised".

The geometry of the two passes is correct. Only the colours are on the wrong passes. So I keep the clip rectangles and translations as they are and swap the pens: ControlDark goes on the pass clipped away from the top-left, and ControlLight goes on the pass offset down and right. I'll rename the rectangles and reword the comments so the names match the colours, rather than keeping the old names with the pens exchanged.

Separately, nothing created here is disposed. I dispose the shadow brush inside its own block, and after resetting clip and transform I dispose the brush and path created earlier in the method and both pens. All of this happens before base.OnPaint, which does not use them. pe.Graphics stays undisposed because we do not own it. The main form's paint handler leaks in the same way and gets the same cleanup.

A test could render the control to a bitmap and check that a pixel on the top edge of the outline is ControlLight and one on the bottom edge is ControlDark.